The classic command builder keeps its own command list: a lazily created list that the device clears after sending, a method for adding built commands to it, and a way to send a raw byte sequence. Other builders need exactly the same behaviour, and keeping separate copies means they can drift apart in how the list is reset and reused. Every builder should share one implementation, while the classic builder's public behaviour and its interfaces stay unchanged.

Today CommandBuilder holds a private _commandList. The CommandList getter creates it through ProtocolFactory.CreateCommandList when it is null, and the setter lets the device set it to null after sending so that the next use starts a new list. CommandCreated adds a command to that list, and the sub-builders call it too. SendSequence wraps a byte array with ProtocolFactory.CreateCommand, records it, and returns it. None of this depends on the ESC-level protocol specifics, so I am moving it into a common base class that CommandBuilder derives from. I prefer inheritance over a helper object that the builder would delegate to. The sub-builders and the IDon/ILeo/IMax/IOmt interfaces expect CommandList, CommandCreated and SendSequence as members of the builder itself. A base class keeps that surface identical without forwarding stubs.

I am also dropping the explicit IMaxCommands.Drawing implementation. I need to check that IMaxCommands still gets its Drawing member satisfied, probably through the remaining explicit Drawing implementation, an inherited interface, or the base class. Otherwise the build breaks or the cast to IDrawingCommands20 behaves differently. Each builder family needs its own sub-builders, so the constructor that wires them up stays where it is. Tests should pin down three things. The list is created on first access. After CommandList is set to null, the next CommandCreated starts a fresh list instead of adding to the old one. SendSequence returns the same command it appends, and commands keep their order.